The email settings form in the EmailSetting designer has a layout problem. The main email settings group box, the SMTP authentication group and the server settings group each size themselves to fit their contents. They should instead keep their designed size, or fill the space their parent layout gives them, so the form looks consistent and does not shift or overlap.

Right now gbEmailSetting, gbSmtpAuthSetting and gbServerSetting all have AutoSize set to true. Each of them holds a nested TableLayoutPanel. The settings conflict. gbEmailSetting is anchored Top, Left and Right and spans two columns. gbSmtpAuthSetting is docked Fill. gbServerSetting has a fixed Location. With AutoSize on, each box can still grow to whatever its inner table reports. That probably fights the anchoring and docking and makes the boxes uneven.

Dropping the AutoSize line in InitializeComponent puts each box back to the default of false. Anchor, Dock and any set Size then decide the bounds. I'd rather do that than change the inner tables' AutoSize, because the problem is the group boxes resizing, not the tables. I still need to check that each group box has a Size big enough for its inner table, since they will no longer grow. I also need to check that the outer tableLayoutPanel1 rows don't depend on these boxes sizing themselves. Testing is visual: open the form, resize it, and check that the three boxes line up and nothing is clipped.